The airport plane-selection tests cannot tell whether a touch selects a plane by itself, because the touch's click may also hit the Player2 object and could be what changes the choice. The tests should pin down touch-only selection, and also check a touch on the `cs` selection.

Today the test touches at (100, 100) after player 2 is selected, then expects `selectedPlayer` to read 1 and `control1` to turn green. The engine's touch probably also delivers a click at the same point, and Player2 is live in the scene. So a pass does not show which input path made the change. I want the touch path isolated. The simplest way is to deactivate Player2 just before the touch, so its click meets nothing. This is narrower than changing how the engine synthesises clicks from touches. I then reactivate Player2 before `BgSound` and the later steps, which may rely on it. `GameObject.Find` probably skips inactive objects, so I look it up through `Engine.Objects` by name instead.

In the later part, after the click selects player 3, I add a touch at (640, 400) and assert that `cs.selectedPlayer` becomes 2. That pins down touch handling on that selector too, before `Play` loads the RCC demo scene. What that position maps to in `cs` still needs a look against the scene layout. The surrounding suite also moves to explicit interstitial closes and longer waits, so these frame counts should be rechecked.